Some query results carry settings that are recognised by one of two marker strings in their text. Today they crash with a NullReferenceException unless an earlier result in the same run has already built a custom query filter. A result with only file settings, or only key/name-format settings, should still produce a usable filter instead of failing. This matters because such results are valid on their own. The problem shows up in three separate places in the same class, and all three should behave the same way.

In three methods of this model class, each query result goes through an if/else-if chain. Two of the branches match on marker strings in `result.ToString()`, "syddfdg345g" and "aabbccttg". The names are unclear, but each marks a kind of settings payload. Both branches deserialize the result into a `CustomQueryFilter` called `setting`. They then copy fields from it onto the outer `customQueryFilter`. The first branch copies `Files` and `AddFileNameField` and resets `SyncToFiles` to 0. The second copies `Key`, `NameFormat` and, per its comment, a third field. Neither branch checks whether `customQueryFilter` exists. Probably it is only created by an earlier branch in the chain. So when a marker payload is the first thing that needs a filter, the first assignment dereferences null and the whole operation fails.

The fix I want is the smallest one that keeps today's merging behaviour. At the top of each of the six branches, if `customQueryFilter` is null, I create an empty `CustomQueryFilter`, and the existing copying code then runs as before. I considered two alternatives. One is to assign the deserialized `setting` straight to `customQueryFilter`. That would throw away values an earlier branch already set whenever a filter exists, so it changes behaviour beyond the crash. The other is to guard the assignments with null checks. That would drop the incoming settings without any notice, which is worse than the crash. Lazy creation keeps the existing filter when there is one and creates a new one only where the target was missing.

One consequence needs a look. After these branches, `customQueryFilter` is non-null in cases where it used to stay null, or rather used to throw. Code later in each method, or in callers, may treat a non-null filter as meaning "custom filtering is active". I need to check that an object with only file settings, or only key settings, is handled sensibly there. The copy semantics themselves don't change. Nulls are still copied as they are, and `SyncToFiles` is still reset to 0.

For tests, each of the three methods needs two cases. The first feeds a marker payload with no prior filter. For the file marker, it should assert that no exception is thrown and that the result has `Files` and `AddFileNameField` from the payload with `SyncToFiles` equal to 0. For the key marker, it should assert that `Key` and `NameFormat` come from the payload. The second case has a filter already built by an earlier branch. It should pin down that the same instance is updated and that fields not touched by the marker branch keep their earlier values.